Three tests in xFEC570010Tests each switch the general configuration to CFDI 4.0 before they run and put the old version back afterwards. Each one repeats the same block: save the config, reload gGeneralConfig, then restore it in a Finally. Anyone adding a fourth 4.0 test has to copy it again. A copy that gets the restore slightly wrong would leave the shared configuration altered for every test that runs after it. The tests should do exactly what they do now, but the switch-and-restore should be stated once, so every 4.0 test gets the same guarantee that the previous version comes back.

Today ClientsInvoicesListedAndTheCheckedOnesXmlShown, CancelAsksAboutThePaymentsThenCancelsAtThePac and PayAllStampsTheCreditNotesPaymentAndASecondPaymentIsPartTwo all open the same way. Each creates a CLS_GeneralConfigBAL, reads the config, keeps the current CFDVersion in Before, sets it to eCFDVersion.CFDI40, saves, and reloads gGeneralConfig through CLS_GeneralConfigBAL.LoadGeneralConfiguracion. They then run their body inside a Try. The Finally writes Before back, saves again and reloads again. These are the same seven or eight lines three times over, and the fully qualified enum path makes each copy long.

The need is to avoid duplication and keep the restore reliable. The configuration is persisted, not just held in memory, so a mistake in any copy's Finally would change the version for every test that runs afterwards. Having one place that owns the switch and the restore is worth more than any individual copy.

I will write a private shared helper that takes an Action, applies CFDI 4.0, calls the action inside the Try, and restores in the Finally exactly as the copies do now. Each test body then sits inside a lambda passed to that helper. I could have used an IDisposable scope that tests wrap in Using. That would match the Using blocks already in the file, but it moves the restore into Dispose and adds a small class for no gain. A lambda fits better here because the last two tests already pass lambdas to xFEC540011Tests.OnStamped, so one more level of nesting is normal in this file. A class-level fixture is the wrong fit as well, because the other tests in the class may not want 4.0.

Some details need care. In the first test, FacturakStart.Start(...).Dispose() runs before the switch today, and it should stay outside the helper so the order does not change. In the other two, Rfc is computed before the switch, and keeping it outside is harmless because the lambda captures it. The multi-line Sub() lambda must contain the whole former Try body, including its Using blocks and nested OnStamped calls, and must end with End Sub) before the method's End Sub. Asserts thrown inside the action still pass through the Finally, so the version is restored when a test fails, the same as today. Exceptions are not swallowed, because there is no Catch. I will keep the existing body indentation instead of re-indenting everything, so the change stays small.

Nothing outside this class should need to change. The helper is private, and gGeneralConfig is the same global the copies set today. The version test code reads is therefore the same as the version the screens read.

For verification, the three tests should still pass unchanged, since their assertions are untouched. The helper's contract is what matters. After any of these tests, including one whose action throws, the stored CFDVersion should equal the value it had before. gGeneralConfig should also be reloaded, so a later test that reads it sees the original version, not CFDI 4.0.